When a document asks for bold italic text in a system-installed font family that only has a regular face, the output should use that family and simulate bold by stroking the glyphs. This must hold every time, including when several documents share one font finder. Nothing currently guards this behaviour against regressions.

The risk I want to cover is shared state. A FontFinder can be passed into several FODocument instances. It probably caches what it resolves, so the first lookup of a missing bold italic face and later lookups could take different paths. A second document might then silently drop the fake bold, or swap to another family. For this I don't need to change production code. I need a regression test that runs the same bold italic request twice through one finder and asserts the same result both times.

The test should use a family that really has a single regular face on the machine. "DejaVu Math TeX Gyre" fits, with the text "Plums". Each run generates a PDF and opens it with PdfPig. It then finds the letter "P" and checks two things: the font name still contains "DejaVu", and the rendering mode is FillThenStroke, which is how fake bold appears. I use a fresh FODocument for each run so that only the finder is shared. I leave italic simulation unasserted, because the rendering mode does not capture it.